When a language file is missing at start-up, the program writes both the English and the German default files again. Any changes a user has made to the file that still exists are overwritten without warning. For example, a user who edits the German file and then deletes the English one loses the German edits. Only the file that is actually missing should be recreated, and an existing language file should never be touched. This matters because users and translators customise these files and expect their work to survive a restart.

With load set to true, the constructor checks whether the English file (LCID_ENGLISH) or the German file (LCID_GERMAN) is missing. If either is, it calls CreateDefaultLanguage.CreateAndSave(), which writes the default set. The condition is an "or" and the call is a single all-or-nothing write, so a missing English file also rewrites the German file, and the other way round. That is the whole cause: the repair step does not know which file is absent, so it treats the surviving file as if it were missing too. The doc comment on the load parameter describes exactly this behaviour, so it has to be reworded as well.

I'll split the check into two independent conditions, one per language. Each condition calls a generator that writes only its own file, CreateAndSaveEnglish and CreateAndSaveGerman in CreateDefaultLanguage. I could keep CreateAndSave and pass it flags, but two small entry points read more plainly at the call site and keep each generator's output separate. I still need to check whether CreateAndSave has other callers, and whether it should stay as a wrapper that calls both or be retired. The generators build their texts through a LanguageAPI created with load set to false, so writing one file from inside the constructor does not recurse. ReadLanguages still runs after both checks, so the language list is built from whatever files exist at that point.

The cases to cover are: both files missing, where both must still be written as before; neither missing, where nothing is written; and exactly one missing, which is the case being fixed. I won't try to handle a file that exists but is damaged. Existence is the only test here, and deciding what to do with a broken file is a separate question. While I'm here I'll move LoadLanguageFile up next to the other public members. Its body stays identical, so this is a pure relocation with no change in behaviour.

A test should pin down the user-visible promise. First construct LanguageAPI(true) so both files exist. Then edit the German file by replacing the default author text "Jan Beispiel" with a marker string, and delete the English file. Construct LanguageAPI(true) again. The test should then assert two things: the English file exists again, and the German file still contains the marker. Under the current code the second assertion fails, because the German file is regenerated along with the English one.